The setup window can't be captured as a picture without clicking through it by hand, so documentation screenshots drift out of date. Passing a file path with `--shot` should make the app save an image of its window there and then close on its own.

The tests open MainForm through Ui.Open with command-line switches such as --auto-demo and --auto-owner. Each test then checks tile selection or the log text. Nothing yet asks the form to render itself to a file. I want a `--shot <path>` mode: the form lays itself out, saves a picture of its own window to that path, and then disposes itself. That way a screenshot can be produced without a person and without extra tooling.

The test should pin down the observable contract only. It deletes a temp file first so a leftover file can't pass the check. It waits, for up to 30, until f.IsDisposed. It then reads the file back and asserts that the first four bytes are the PNG signature: 0x89, 'P', 'N', 'G'. I don't compare pixels, because layout and fonts probably vary between machines. I also need System.IO in the test file for Path and File. The form side, meaning how the argument is parsed and when the capture happens, still needs to be written in MainForm.